On the BOM form, the saved master and detail filters do not come back when the form is reopened. The load code reads them under keys that differ from the ones the close handler writes. Saved filters should reload into both filter controls and both button edits as they were left.

Today the load path reads the master filter under AldaVio.GlobalConsts.KeyBOMFilterString and the detail filter under the literal "BOMDetailFilterString". Both reads default to an empty string. The close handler (frmBOM.4) saves them under "Filter1" and "Filter2". Because the keys don't match, every load falls back to the empty default, so both filter controls open unfiltered. buttonEditWorksheet and buttonEditGoldBrush then show nothing.

I'm aligning the reads with the write side rather than changing the close handler. Changing the writer would mean checking every place that consumes those saved keys. Fixing the two reads keeps the change local. Values already stored under "Filter1" and "Filter2" then load right away. Anything left under the old load keys is simply ignored. I still need to check whether KeyBOMFilterString has other users before dropping it from here. A test should save a filter string, close the form, reopen it, and confirm both filter controls and both button edits show that string. It should also confirm that a missing setting still leaves the controls empty.